This part of the PortApp UI no longer builds against the current shared widget and tutorial-practice code. Several calls to PortWidgets.Button pass the text size as a named argument under a parameter name the helper no longer accepts. The first-path tutorial card also reads a generation counter directly off the practice model, which is no longer how that value is exposed. The file needs to compile again with unchanged behaviour: the same button text sizes, and the same rule that a tutorial card left over from an earlier run does nothing when clicked.

The first-path card builds two buttons, a blade button and a "MEHR BEWEGUNG" button. Each closure captures the owner, the state, the practice model and a generation number when the card is built. On click it acts only if all four still match. It compares `capture.generation` against `tutorialPractice132.Generation`. The same file calls `PortWidgets.Button` in several places with a trailing named argument `fontSize:`: the movement button, the Achievements title button, the catalogue buy buttons, the 25 stage cells in the level grid, and the skill unlock/upgrade button.

Both of these break against the shared code as it is now. The button helper's text-size parameter is now named `size`, and the neighbouring files that call `PortWidgets.Text` already use `heavy:` where they used `bold:` or `boldFont:`. So any call site still naming `fontSize` fails to compile. On the practice side, the generation is probably no longer a property on the model. It now has to be read from `Snapshot(game).Generation`. That suggests the model derives its current view from the live game rather than holding a counter of its own. I'll confirm the exact shape of `Snapshot` before relying on it.

One option is to add a `fontSize` overload or alias back into `PortWidgets`. I don't want to do that. The other callers have already moved to the new names, and a second spelling of the same parameter would just let the two drift apart. The cleaner fix is to rename the named argument at each call site here. Calls that pass the size positionally, like the blade button's trailing `14` after `PortWidgets.TealDark`, don't need touching. For the generation I'll compare against `tutorialPractice132.Snapshot(game).Generation`. I won't cache a snapshot elsewhere, because the guard exists to see the current generation at click time. A stale value would defeat the leftover-card check.

There are edge cases in the guard's ordering. The condition is a chain of `&&`, so the snapshot is only taken after the owner, state and model reference checks pass. That means `Snapshot(game)` runs against the same game the card was built for. If `tutorialPractice132` were null and `capture.model` were also null, the reference check would pass and the snapshot call would throw. The old `.Generation` access had exactly the same exposure, so this doesn't change. The calls to `ClearFirstPathStage170` and `OpenNextCoreUpgrade170` stay last in each chain. They still run only when the generation matches, so their side effects don't fire for stale cards.

Beyond renaming, nothing else in this file should move. The stage grid still disables cells above `maxStageUnlocked`. The skill button still requires `coins >= 1000*lvl` and a level below max. The catalogue buttons still use `Flag("CanBuy", d.id)`. I'll search the rest of the partial class and the project for any remaining `fontSize:` or `.Generation` uses on the practice model, since the other parts probably need the same treatment.

For verification, the build succeeding is the first check. Beyond that, a test should pin down the guard. A card built for one run must do nothing once the practice generation advances or the state is replaced. A fresh card must switch to the "equipment" screen from the blade button. The movement button must show "tree" and open the upgrades modal. A quick look at rendered buttons should confirm the text sizes stay at 14, 16, 15 and 13 where they were before.